The potion-out-of-drawer animation script is hard to read. Every position access is spelled out through the base game object, the state is set through a fully qualified enum name, and the clamped time value is called by a throwaway name that the comments also have to use. We want the script tidied so the animation logic reads clearly, and so the comments and variable names describe what the values mean. The two-phase movement (rise above the target, then settle onto it) must behave exactly as it does now.

The script clamps the time since the delay ended into a variable named temp, limited to between zero and transitionTime. In the first phase, while partOne is true, it slerps the object toward a point 0.3 above moveTarget's height. It subtracts half the transition time from temp and slerps onto moveTarget.transform.position during the second phase. Every read and write of the object's own position goes through base.gameObject.transform. On a MonoBehaviour, the inherited transform property already points to that same component, so the longer chain only adds noise. In Start, the state is assigned through PotionOutOfDrawer.PotionState.START. Inside the class itself, PotionState is enough.

I'm renaming temp to elapsed, because that is what it holds: seconds past the delay, capped at transitionTime. The comment that describes the second-half example should then say elapsed, and I'll remove "elapsed" from "elapsed past the delay" so the word isn't doubled. I'm deliberately leaving the slerp-from-current-position behaviour alone. The comment explains that the easing depends on it, and rewriting it as a lerp from a stored start point would change the feel of the motion. This is a readability pass, not a behaviour change. The same kind of qualifier cleanup applies elsewhere, for example the InternalState field in the bedroom level manager.

There is nothing new here that a test needs to cover. The useful checks are that the position after the delay still reaches the raised point when lerpPct1 reaches 1, and that it ends exactly at moveTarget. Confirming that in play mode before and after the change should be enough.